Small readability problems are spread across the Expansion and CellBoard code. The local that holds an ExpansionProgressDisplay is called expansionPreviewDisplay, which points to a preview component that isn't there. There are also redundant casts and a needless temporary variable. Tidy these so the code says what it does, with no change in behaviour.

In ShowExpansion and HideExpansion the component is an ExpansionProgressDisplay, but the local is named expansionPreviewDisplay. A reader could easily think a separate preview display exists. I'll rename it to progressDisplay in both methods. Everything else stays the same: the AddComponent and ShowExpansionBlock call, the null check, hideExpansionBlock, and Destroy. The lowercase hideExpansionBlock name looks odd next to ShowExpansionBlock. Renaming it would touch ExpansionProgressDisplay and probably its other callers, so I'll leave it out of this pass and note it.

In the same cleanup I'm making two related fixes. First, the generic AddComponent<FollowTransformUIObject>() already returns the right type, so the trailing "as FollowTransformUIObject" in both SetToFollow methods does nothing. Second, the foreach that destroys every SelectToCompleteExpansionBehaviour copies the loop variable into a cachedBehaviour temp before calling Destroy. That copy isn't needed, since there is no closure to capture it. None of this changes runtime behaviour, so the check is only that the project compiles and the expansion show/hide flow still works.